Club members cannot use the club community from the club house. When the club server answers with the community's notices or a news feed page, or accepts or refuses a notice, those replies are treated as unknown and nothing on screen changes. A news line pushed by the club server reaches the ticker but not an open feed, and a club level-up does not redraw the house. Members should see notices and feed pages when they open the community, see new notices and lines arrive live, and be told why a notice was refused, for example for lack of rights or length.

The club-server dispatcher switches on PROTOCOL_TYPE_CX and sends anything it does not list to OnRecv_UnknownProtocolCx. The community's answers (A_CLUB_COMMUNITY_INFO, A_CLUB_NEWSFEED_INFO, A_CLUB_REGIST_NOTICE) and the E_CLUB_NOTICE push are not listed, so they all land there. The E_CLUB_NEWSFEED handler parses the feed line and adds its coloured string to ClubNoticeManager, but an open feed is never redrawn. E_CLUB_LEVEL_UP is parsed and then dropped, so the house keeps showing the old level.

I'll add one case per missing type and keep each handler thin, as the existing ones are. Each lets Net.GProtocol parse the packet, which probably already fills clubMgr's community data, and then, except for the notice write's answer, asks for a redraw through RefreshUI.Action with Club_Notice or Club_NewsFeed. I could reach into the box directly, but the other handlers only signal a refresh and let the open UI redraw itself, and that works whether or not the box is showing. The one exception is the feed page answer. Its result code tells whether this is the last page (1 means last), and that flag belongs to the box's SetInfo, not to the club data. So I set isLastPage on ClubCommunityBoxUI.GetSetInfo() and guard against null, since the box may already be closed when the answer comes back.

A notice that is written successfully comes back to every member as E_CLUB_NOTICE, and that push handles the redraw, so the write's own answer does nothing on success. On refusal it shows MessageUI with string 970093 and the server's code in brackets, so the reason (rights, length) can be told apart. The pushed feed line now also triggers a Club_NewsFeed refresh, and level-up calls ClubInterface.RefreshMainScene.

Other files need work too. RefreshMainScene currently only calls AdjustScene. It also needs to refresh the ClubMainScene when that is the top scene, or the level-up redraw does nothing visible. ClubInterface needs a way to open the community box on its notices tab and send R_CLUB_COMMUNITY_INFO, and the house needs a button that calls it. A founder must also join the club server after creating a club, by sending R_CLUB_CONNECT as a joining member does. Without that, the founder never receives these packets. The versus server tests that create a club then have to read the A_CLUB_CONNECT answer so their answer queue stays in step.

A test should go through the club server end to end. A member logs in, opens the community and sees the no-notice text (970129). The member writes the main notice and a second one and sees both appear. A notice over 60 characters is stopped by the box and not sent. An athlete's notice is refused with the message. The member pages the feed and sees the line the server pushes after a donation.